The test for Dialog_Main's slider values only proves they survive a close, a settings reload and a bare Show() call. Users never open the dialog that way. They click a column header in the main grid. The test should cover that real path. After the reopen, the nine slider values and their linked text boxes should still match what was set. The dialog should open for the clicked column with the right offer label, and its action buttons should sit fully inside their containers.

Right now Schieber_BleibenNachSchliessenUndOeffnen opens the dialog for column 12 and sets nine HScrollBars. It closes the dialog, reloads My.Settings, takes My.MyProject.Forms.Dialog_Main and calls d.Show() directly. That skips whatever the grid's column-header click does before showing the dialog. That code probably re-initialises fields from the selected column and could overwrite the restored slider values, so the current test can pass while users still lose their values. I want the reopen to go through the same route as a user. The test helper Ausloesen can raise OnColumnHeaderMouseClick on f.DataGridView1 for column 13 with a left-click DataGridViewCellMouseEventArgs at row -1. Using a different column from the first open also shows the values persist across columns. I rename the test to say the values hold until the next opening via the column header.

Going through the header click has side effects the test should pin down. Exactly one message appears, starting with "V-Dat B2063", which I check with Meldungen.Single(). The grid's CurrentCellAddress.X becomes 13, and Label37 reads "Angebot Maier". Button6, Button19, Button22, Button2 and Button10 must lie inside their parent's ClientRectangle, since a reopened dialog with a broken layout would hide them. After those checks, the existing assertions on slider values, text box contents and CheckBox5 still apply. Whether the production code needs to change for this to pass still needs a look.